The test comments in the misc tests (music player, camera screen and competition record) still carry job numbers: "Job 20", "Job 88" and "Job 29", plus a class header that lists them. Those numbers mean nothing to anyone reading the tests and point to an outside tracking scheme that the code does not explain. The comments should describe each test by what it checks, with no job numbers. The same should go for the other test classes, so the suite's comments stay uniform and readable on their own.

Each test in MiscTests opens with a prose comment that explains the screen and the expected behaviour. Some of these comments lead with a job label. The class header says "Jobs of the misc group from the lobby" and lists each job number in parentheses. The music, camera and competition tests begin with "Job 20:", "Job 88:" and "Job 29:". The label adds nothing that the rest of the sentence does not already say, and a reader cannot resolve it from inside the project.

I'll remove only the labels and keep every description intact. In the class header I'll keep the group wording and the data/replies-misc.json reference, and drop the parenthesised job numbers. In each test comment I'll delete the "Job N:" prefix and capitalise what follows, so "the player plays only songs..." becomes "The player plays only songs...". I could rename the tests or fold the numbers into test names, but that would touch code for what is purely a comment cleanup. It would also just move the opaque numbers somewhere else.

The same labels appear across the other test classes: present, guild, share and social. Those classes also use possessive forms such as "Job 75's search and members" and "Job 62's head menu". In those places I'll rewrite the comment to start with "The search and members" or "The head menu" rather than leave a dangling possessive. The guild header that lists job ranges becomes a plain list of the features. Nothing here changes behaviour, so no test needs adding. The only check is that the suite still builds and that no "Job" label is left in the comments.